The MQ processor code has misspelled and unclear identifiers: a "STING" typo in the connection-string check interval constant, an "Inteval" method name, "cliendId", and vague locals like job or notFilter. These make the code harder to read and search. They should be fixed, and behaviour must not change.

In this file the constant that sets how often the connection string is re-checked is named CHECK_MODIFIED_CONNECTION_STING_TIME_INTERVAL. It holds 300000 ms, five minutes, and it is passed to the Timer in the constructor before SetupMQ and CheckConnStringChanges run. The name is a typo, and anyone searching for "CONNECTION_STRING" won't find it. I am renaming it to CHECK_MODIFIED_CONNECTION_STRING_TIME_INTERVAL and leaving the value and the order of construction as they are.

The constant is private const, so only this class can refer to it. Still, I'll grep for the old spelling to be sure nothing else uses it. The same cleanup covers the other processors: UpdateCacheFreqInteval, whose name also appears in its log tags; cliendId; _FUNCTI; and locals such as job, which is vague, and GetCommservEventsResp, which shadows a type name. Each is a pure rename. No test needs new assertions. The existing build and tests only have to pass, with the timer still firing every five minutes.